When the auto-build selection opens in non-Japan builds, the old auto and manual avatars are never cleaned up, so leftover avatars pile up on the panel. Even in Japan builds, the cleanup leaves the avatar objects themselves in the scene. Old avatars should always be fully removed before new ones are created.

Right now, on entering eState.WaitSelectAutoBuild, the cleanup runs only when DefineCenter.sIsJapan is true. Even then it passes mAutoAvatar and mManualAvatar directly to UnityEngine.Object.Destroy. Since the code can also reach mAutoAvatar.gameObject, these fields are components, and destroying a component removes only that script. The GameObject and its visuals stay in the hierarchy. In the other mode nothing is destroyed at all, so each pass leaves more stale avatars behind.

I'll make the cleanup run in both modes and destroy the .gameObject of each avatar, keeping the null checks. The sIsJapan split still matters for placement timing, so I'm changing the comment to say destruction is unconditional and only placement differs. I'll keep the block braces so the scope stays the same. I haven't checked whether these fields are reassigned or nulled afterward, or whether other code keeps references to the destroyed objects. That needs a look. A test should enter this state twice in each mode and check that only one set of avatar GameObjects exists.